When the list view in ListViewModelBase grows by adding items to ones already displayed, the new items get ids that restart at zero, so they clash with ids already in use. If an item fails to check out from the pool, the update crashes with a null dereference. New items should get unique ids, and a failed checkout should not crash.

In DoUpdateView's growth branch, the loops begin at mItems.Count, so they only create the items missing beyond what already exists. memId, though, starts at 0 for each batch. The new views therefore reuse ids 0, 1, … that the earlier items already hold. The fix is to start memId at mItems.Count, so ids carry on from the current count. This assumes existing items hold ids 0 to Count-1, which is probably what the initial fill produces, but I should confirm that. The chat-view path and the plain path both need this, and they share the one counter.

CreateViewModel returns null when UIService.CheckOut fails, and both loops then write view.memId without checking. I will stop the loop on the first null rather than skip it and continue. If the pool is exhausted, later checkouts will probably fail too, and stopping keeps the ids contiguous. A test should grow a list with items already in place and check the ids are unique and follow on. It should also simulate a failed checkout and check that no exception occurs.